The root namespace is spelled "Zenvalix" in the NHibernate query implementations, but the product name and the other assemblies use "ZenvaLix". Every namespace declaration and reference in this layer should consistently use the "ZenvaLix" casing, so the code compiles against the renamed namespaces and reads uniformly.

Right now this query class declares itself in Zenvalix.NHibernate.Impl. It imports Zenvalix.Catalog.Models, Zenvalix.EntitiesV2 and Zenvalix.Querying.Queries, and it names the entity fully as Zenvalix.EntitiesV2.ProductProperty inside the session query. C# namespaces are case-sensitive, so once the referenced namespaces are spelled ZenvaLix, every one of these references breaks. The fully qualified type name inside the LINQ expression is easy to miss because it is not a using directive, so I have to catch that spot explicitly. I am only changing the casing. The query logic stays as it is, including the cacheable option and the filter on Product.Guid and deleted fields.

I considered adding using aliases so the old spelling would keep resolving. I am not doing that, because it keeps the inconsistency alive. The same rename has to go through every sibling query and the mappers, including aliased imports such as EntityVoucherCode and Constants. Other projects probably need the same edits too.

Beyond that, the check is that the solution builds cleanly. I will also grep for any leftover "Zenvalix" spelling, including any strings or configuration that name types by namespace, since those would probably fail only at runtime.